The parameter of SerializeConfiguration is called tmpFileName, but it is the real destination file. A non-null value is the path the configuration is saved to and becomes the project's FileName, and null means serialize to memory only. The "tmp" prefix suggests a scratch or temporary file, which misleads anyone reading or calling the method. DeserializeConfiguration uses the same misleading name. Both parameters should have names that say plainly that this is the configuration file path, with no change in behaviour.

Right now SerializeConfiguration(string tmpFileName = null) hands tmpFileName to Constructor.UI.SaveCfg.OpenFile. It then branches on it. When the value is null, the empty-project, missing-field and duplicate-key checks run. When it is non-null, the method assigns this.FileName = tmpFileName, calls ConfigHistoryManager.MarkAsSaved, updates the main window caption and reports the "saved" status. So the argument is the file the user saves to, not a temporary file. The comments already say "a null file name" and "a save to a real file", so the name is what is wrong, not the code.

I'll rename the parameter to fileName in both SerializeConfiguration and DeserializeConfiguration, whose body just returns true, and update every use inside SerializeConfiguration. A fuller name like targetPath would also work. I pick fileName because it matches the FileName property the value is assigned to, and the existing comments already use that wording. The assignment this.FileName = fileName stays unambiguous, because the property is reached through this and differs in case.

Positional calls keep compiling, and the default of null stays, so callers that pass nothing still get the in-memory path. Callers that use named arguments (tmpFileName: …) will break, so I still need to search the project for such calls and update them. The same goes for any reflection or documentation that mentions the old name. Logic is untouched, so no new test is needed. Existing behaviour should still hold: a null argument runs the checks and leaves FileName alone, and a non-null argument sets FileName and marks the history as saved.